Every test class that drives the game (Start, Party, Shop, Login, Units, Town, BattleModes) repeats the same reflection block. That block clears NetworkManager's static call queue and the resource manager's bundles. Keeping the copies in step is error-prone. I want one shared reset that each class calls, with unchanged behaviour.

Right now each test setup loops over NetworkManager's private statics _nowAPICall, _nonce, _waitingAPICallResponse and _queue. It sets them to null, or to a fresh instance for _queue, because a call another test left in flight would hold every later one. It then calls EvriViaResourceManager.Cleanup() and clears the private _assetBundleLoadStates dictionary, so bundles loaded or still loading from earlier tests don't block this one. The copies have already drifted a little: some carry both explanatory comments and some only one. If the game adds another static, every copy would need the same edit.

I'll move the whole sequence into a single static helper in the test project and document it as "the static state a fresh app launch starts without". Each class then calls it in place of its copy. The call stays in the same position in each class, so ordering relative to GameServer.Start, which varies by class, is unchanged. The existing tests passing unchanged is the check. The BindingFlags and Activator usings in the test files may become unused and probably need a look.